The example's timeline printout reports "cars on Crop0's road" by picking cars using only a hard-coded z band. Any car in that band counts, whichever crop it belongs to. The printout should count only the cars actually on the road serving the tapped crop, so the output is trustworthy.

Right now the loop runs the engine in 0.5-second steps. After each step it takes every CarClientView whose z lies strictly between -21 and -5. It ignores x, so a car driving near another crop, or anywhere in that z strip, gets counted as Crop0's. The clients-walking count already filters properly by checking that the parent is crop. The car count should be tied to the crop in the same way.

I'm putting the road test in one place, Scene.OnCropRoad(position, crop), so the check can be reused. It keeps x within 40 of crop.position.x, takes z from -20 to -6 inclusive, and requires y == 0. Exact float equality on y is a bit brittle, though cars probably sit on the ground plane. A test should pin down two things: a car on the tapped crop's road counts, and one at the same z beside a crop far away does not.